Several research-hint tests wait on a hint task by pumping the message loop and then read the task's result. If the module never finishes the task, the pump gives up, and reading the result then blocks the test thread with nothing left to run the loop. The test hangs instead of failing, and the whole run stalls without saying which hint stalled. I want a hint task that never finishes to fail its test promptly with a clear message, while the tests keep checking the same counts and feed contents as they do now.

Today each of these tests follows the same pattern. It starts a hint request through `IHintService.GetHintAsync`, or the Findmypast proxy's `GetHintsResponseAsync`, and calls `ShellRun.PumpUntil(() => task.IsCompleted)`. Then it reads `task.Result` directly. This pattern appears for the Ancestry hints on William and Mary, the Findmypast hint list and Mary's Findmypast hint, Sarah's FamilySearch hint, and the FamilySearch pair where William's request is only awaited before the queue delay changes.

The trouble is what happens when `PumpUntil` returns without the condition being true, which it probably does once it gives up waiting. The next step, `task.Result`, is a blocking wait on the same thread that is supposed to pump messages. If the task's continuations need the message loop, or the module simply never finishes, that wait never ends. The FamilySearch cases are the clearest risk. The tests set `queue.OneTaskPreDelay` because the provider spaces its queries five minutes apart, so one wrong delay setting turns into an indefinite hang rather than a failure.

I don't want to repeat a completion check after every `PumpUntil` call. I'm adding a small generic helper next to `PumpUntil`, `ShellRun.Result<T>(Task<T>)`. It pumps until the task completes, checks `IsCompleted` once more, and throws `TimeoutException("The module did not finish the task.")` if the task still isn't done. Only after that does it return `task.Result`. Since the wait and the read now happen in one call, no test can forget the check. Changing `PumpUntil` itself to throw would also work, but other callers may rely on it returning quietly, and I would need to check those before touching it. A helper for tasks is the narrower change.

A few edge cases. A task that faults still reaches `task.Result` after pumping, so it throws as it did before, and faults keep surfacing the same way. In two places I call the helper twice on the same completed task, for Mary's record and tree counts and for the two Findmypast content checks. The second call finds the task already complete, so the pump should return at once and the result is just read again. That costs nothing and keeps the assertions on one line each. For William in the FamilySearch pair, I call `ShellRun.Result(william)` and ignore the value. The point there is only to finish William's query before `OneTaskPreDelay` goes back to five minutes, and a stall there should now fail the test instead of freezing it. The cast of Mary's result to `FamilySearchHint` stays as it is, now applied to the helper's return value.

No other test logic changes. The assertions check the same values: two Ancestry records for William, nothing for Mary, the 1850 census entry present and James's 1880 entry absent in the list, no Findmypast record for Mary, no trees for Sarah, and one tree for Mary with KW1H-001 and KW1H-002 in the matches feed. Other tests in the project that pump and then read `.Result` probably need the same treatment, and I should look for them.

To test the helper itself, I'd pass it a task that never finishes, such as one from a `TaskCompletionSource` that is never set. It should throw `TimeoutException` within the pump's limit instead of hanging. A task that is already complete should return its value straight away, and a faulted task should still surface its exception.